Several test classes each repeat the same setup: create a temp working directory, switch the current directory into it, and restore and delete it afterwards. The copies have already drifted apart. I want that setup written once and shared, so every test class gets the same isolated working directory with a Resources folder.

Right now KinectManagerTests is an IDisposable with its own oldDirectory and a directory made of the temp path plus "KinectManagerTests" and a GUID. It creates Resources, copies Kinect.xml in by absolute path, switches Environment.CurrentDirectory, and in Dispose switches back and deletes the tree. CompaniesTests and AppLogHandlerTests do nearly the same, but they name the directory with GetRandomFileName, and AppLogHandlerTests never creates Resources. That drift is the real problem. I'll pull it into a base class that makes the directory with an empty Resources folder, changes into it, and undoes both in a virtual Dispose. Then each test class keeps only what is specific to it.

Because the base constructor runs first, KinectManagerTests can copy Kinect.xml to the relative path "Resources/Kinect.xml". Its directory name turns random instead of carrying a prefix, which only shows when you look at the temp folder. CompaniesTests has to override Dispose, kill its service processes first, then call base.Dispose, so nothing still holds files in the directory when it is deleted. AppLogHandlerTests now also gets a Resources folder. That is harmless, but it is worth running that suite to be sure. The existing tests already pin the behaviour down, so each suite should pass unchanged.